The DataOutput applet code (derived keywords, rules, rule parameters) reports errors through Result objects built with bare numeric codes such as 1, 2, 3, 5 and 9. In some files the same codes appear as long literals (2L, 9L). Nobody reading a call can tell what the number means. It is easy to pick the wrong one, and the meaning of a code cannot be looked up or changed in one place. Every error result in this code should carry a named applet result code. The numeric values each category stands for should stay the same, so that existing handling is not affected.

Right now every failure path in this file builds its error the same way, with new Result(this, <number>, ResultSeverity.Error, message). The number carries the category. The pattern is consistent: 9 is used when a state value or object comes back null (m_SVDTDerivedRuleParameter, m_SVRuleOperation, m_SVDTDerivedRule, the DerivedKeyword object, KEYWORDOPERATION). 2 is used when FindControl cannot find a control, for example ddFirstParameterDatatype, grdSelectedRuleParameter or the comments control. 1 is used when the Derived Keyword object cannot be fetched from the CompList. The catch blocks use either 3 or 5 around loEx.Message or LocalException.Message. The meaning only exists in the reader's head, and nothing would catch a 3 written where a 5 was meant.

I want to replace each literal with a named member of ResultCodesApplet. The mapping follows usage: 9 becomes NULLObject, 2 becomes NOCONTROLFound, 1 becomes NULLCompList, 3 becomes FAILEDLoad and 5 becomes FAILEDOperation. I am keeping each call site's existing number and only giving it a name. I am not reclassifying anything. For example, the DeleteRule catch block uses 3 today, so it becomes FAILEDLoad even though "operation" might read more naturally there. The catch in the DataColumn setup and the one in LoadSelectRulePage use 5, so they become FAILEDOperation. Re-sorting which failure is "load" and which is "operation" would change the codes that callers see, and that belongs in a separate decision.

Another approach would be private constants local to this file. The same numbers are repeated across several sibling files in the namespace, though, and some of them pass long literals like 2L and 9L. That suggests one shared definition is better than per-file copies. I am relying on ResultCodesApplet existing with those member names in a place these files can reach. The underlying values must match the old literals exactly, 1, 2, 3, 5 and 9, or the change silently alters behaviour. I still need to check how Result's constructor parameter is typed. The long literals elsewhere suggest it is a long. If ResultCodesApplet is an enum, passing it needs either a matching constructor overload or members that are constants of a compatible type, and I need to confirm which one applies before switching every call site.

The message strings stay as they are, including the existing "Commnets" typo. Some log consumers may match on text, and this change is only about codes. The control flow around each result also stays the same: the lcrResult.IsSuccess checks, the += accumulation and the return of lcrResult are untouched.

The same substitution has to be applied across the other files in the DataOutput namespace that use bare codes. I need to treat the long-literal forms the same way as the int ones, and sweep for any remaining new Result(this, <digit> calls, so that no file is left half converted.

For tests, the main thing to pin down is that the numeric value is unchanged for each category. Casting each ResultCodesApplet member to a number should give the old literal. A test should also drive one path of each kind and assert that the resulting code is the same as before. That means a missing control, a null state value, a failed CompList lookup and a thrown exception in a load path and in an operation path. Severity and message text should be checked as unchanged too.